The leaderboard code uses throwaway local names such as scoreTemp and tempString. These say nothing about what the variables hold, so the score setup and loading paths are harder to read than they need to be. Give these locals names that describe their contents. Behaviour, the saved PlayerPrefs key and the stored data format must not change.

FirstTimeInitialize builds a dictionary with one entry per level, keyed "Level" + i for i from 1 through NoofLevels, each set to 0. It serializes that dictionary to JSON under the "LeaderboarScore" PlayerPrefs key and then calls InitializeTheScore. InitializeTheScore reads that string back and, if it is non-empty, deserializes it into maxScoreDict. The locals are named scoreTemp and tempString, which hides their meaning. I'll call them levelScores and savedScores. The same kind of naming cleanup is going on in the FB leaderboard, friends, invite and mailbox scripts.

This is a pure rename of method-local variables, so nothing outside these two methods can refer to them. I am deliberately leaving the misspelled "LeaderboarScore" key alone. Fixing it would orphan players' existing saved scores, and it is probably read in other places too. The class name LeaderboardManger stays as well, because renaming it could break scene and component references. No test is really needed beyond confirming that it compiles and that a fresh install still writes one zeroed entry per level that reloads into maxScoreDict.